When a Ddangyo (땡겨요) order is registered at the POS and saving it fails, or any exception is thrown along the way, nothing happens. The error is swallowed, and processing may continue as if the order were saved. The cashier should see a clear error message so they can check the order. Orders with no goods list should also not cause a crash.

Right now the registration routine calls _dao.SaveOrderInfor(ref orderMybell, false). Only on success does it loop over orderMybell.OrderGoodsList twice: the first pass saves goods rows and the second writes history rows. If the save returns false, execution falls through to the _subMain handling and the later delivery-agency call with an order that was never stored. The whole block is also wrapped in a catch (Exception) that does nothing, so a failure anywhere is invisible to the user. On top of that, if OrderGoodsList is null, the foreach throws, and that exception is silently swallowed too.

I'll add an else branch to the save check that shows MessageBox.Error with a Korean message asking the user to check the Ddangyo order, then returns. That stops the code from going on to the sub-main refresh or DeliveryUtils.callDeliveryAgencyCallAfterOrder for an unsaved order. Both loops will iterate over OrderGoodsList ?? new List<V2OrderGoods>(), so an order without goods is saved without throwing. The catch will capture ex and show its Message with a generic failure text, instead of rethrowing, which could crash a UI handler. Tests should check three things: a save that returns false shows the error and skips the delivery call, a null goods list does not throw, and an injected exception produces the message.